The gateway and credit-card device classes in CreditCardLib expose their methods, such as ValidateCard and GatewayServiceActivated, but none of the COM events the components raise. Code holding one of these class types cannot write a handler subscription for transaction completion, progress changes, outpayments, card swipes, status changes or balance changes without first casting to a separate event interface. Each class should expose the events of the source interfaces it raises, under their usual names, so consumers can subscribe directly on the object they already hold and get callbacks as the COM object fires them.

Each gateway class in this file ends after its method declarations, with ValidateCard as the last member, and the credit-card class ends after GatewayServiceActivated, marked DispId(69). None of them declares an event. The runtime-implemented extern methods handle outgoing calls, but nothing gives a .NET subscriber a path from the class type to the component's connection points. Callers would have to find and cast to the event interfaces, such as _ICreditCardEvents_Event, which are marked hidden and ComVisible(false), so they are easy to miss.

The fix follows the pattern the methods already use: declare each source-interface event on the class as a public virtual extern event, and let the runtime supply the add and remove accessors. Through the ComEventInterface attribute on the event interfaces, the runtime routes a subscription to the matching event provider, for example _ICreditCardEvents_EventProvider or _ISiteCashMonetaryDeviceEvents_EventProvider, which advises a sink helper at the connection point. I prefer this to hand-written accessors that call add_OnCardSwiped and similar methods on a provider. That would duplicate logic the interop layer already owns, and it would not match the extern style of the rest of these classes. The event interfaces and providers are being added alongside this work.

Each gateway class gets the three _IGatewayEvents events: OnTransactionComplete, OnProgressChange and OnOutpayment. The credit-card class gets the four _ICreditCardEvents events, the two _ISiteCashDeviceEvents events (OnStatusChange and OnNewSessionSettingsAvailable), and the five _ISiteCashMonetaryDeviceEvents events. Names could collide across source interfaces. OnOutpayment exists in both the gateway and monetary-device sets, and OnTransactionComplete and OnProgressChange exist in both the gateway and credit-card sets. On the credit-card class I bind OnOutpayment to the monetary-device delegate, and OnTransactionComplete and OnProgressChange to the credit-card delegates. If that class also lists _IGatewayEvents_Event among its interfaces, those gateway events would need explicit implementations, so its interface list still needs a look. Every delegate type I reference must exist in this namespace or be reachable from it.

The same gateway-class shape is repeated in several other source files, each ending with ValidateCard or StartService. Those need the same three events so that every gateway class behaves the same way. The provider cleanup also matters. Finalize, which Dispose runs, unadvises every sink helper by cookie and releases the connection point under a lock, so subscribing and later disposing must not leak advises.

A test should check that a handler can be attached to each event directly on the class type. It should also check that attaching causes one advise at the right connection point, that the handler receives a fired event with its arguments, and that detaching the last handler unadvises it. A further case should confirm that disposing the provider after several subscriptions unadvises all of them and clears the connection point. On the credit-card class, the test should check that OnOutpayment resolves to the monetary-device delegate type.